The generated C# sources for the HA_11_22_0401_FMP5x device model carry long lists of using directives. Many of them pull in namespaces that the file never uses: exception handling, security, cryptography, diagnostics, device connection, wizard UI and FDI services. The clutter hides the real dependencies, adds compiler and analyzer noise, and needlessly couples the device model to unrelated assemblies. Each file should import only the namespaces it actually needs. It must still compile and behave exactly as before.

This file sits in the ZenbeFen.Components.BrinoLin.DeviceModel.HA_11_22_0401_FMP5x namespace. Today it imports a broad sweep of BrinoLin namespaces, many with no apparent connection to a device model. Examples are Infrastructure.Security.Cryptography, Services.Diagnostics.Monitoring.Profiler, Services.Dictionaries.BlockDirectory, Frameworks.UI.Wizard and Domain.Devices.Services.FDI. These look like a blanket template header, not real dependencies. My plan is to keep the imports the body probably relies on. Those are Extension.EDDDataTypes, Extension.DataTypes, Infrastructure, Infrastructure.Localization, BasicDataTypes, the DataObjects.Framework interfaces and RulesAndDependencies. The rest can go.

The risk in removing a using directive is a type that silently stops resolving, or an extension method that silently disappears. An extension method is the quieter case, because the call site shows no namespace at all. I don't want to guess, so I'll rely on the compiler and the IDE's unused-using analysis for this file, not on reading names. A build break pins down anything I removed by mistake that no longer resolves. Extension-method lookups and ambiguous type names need particular care, because removing one candidate namespace could change which overload or type binds.

Sibling files in the same device model get the same cleanup. Some of them drop their unused fields. Others move their in-namespace using directives to global:: qualification, which probably avoids BrinoLin resolving against the enclosing ZenbeFen.Components.BrinoLin namespace. This file's directives sit outside the namespace, so they need no global:: prefix. The test is simple: the project builds with no new warnings, and the existing device-model tests pass unchanged.